The ranking row keeps a hidden text field holding the player's id, just so the time-attack ranking can tell which top-ten row is the current player. Identity should not depend on a piece of display UI. Drop that field from the ranking row. Match "me" using the player's name plus the player's known id from game state. Keep the highlight working as before.

Right now RankingItemGroup carries an _idSTH SpriteTextHelper, and Init writes id.ToString() into it. TimeAttackRankingGroup then finds the player's row by comparing each of the first ten entries of GameAPI._rankItemSet (both `i < 10` and the set's count bound the loop). It matches on _name against _meItemGroup._nicknameSTH.Text and on _id against _meItemGroup._idSTH.Text. So the highlight depends on a text component being wired up in the prefab and on the id round-tripping through a string. GameAPI._myId already holds the player's id. I'll compare _id against that directly and keep the nickname check. The alternative is keeping the field and just hiding it, but that leaves every prefab and test host needing an "Id" child for no visual reason. Comparing against the source of truth is simpler.

Init still takes the id parameter. I'll leave its signature alone for now, so callers don't need to change. Removing the field means the test harness and the Program host must stop creating the "Id" child and assigning _idSTH. In the ranking test, the me-row assertion that read "me" from _idSTH should instead check _nicknameSTH shows "Kim", alongside rank "4" and score "450". The existing check that only row index 3 has its highlight active pins down that matching through _myId still picks the right row.